Next/previous chapter navigation in the reader needs to work from any page: a page inside a chapter, a page between definitions, or a page past the last chapter's start. Page ranges should also compare directly with plain page numbers, so callers need not unpack them.

The existing tests already cover typing a page between definitions ("14" goes forward to 18) and stepping on from there. They do not cover two cases that probably go wrong today. One is typing a page inside the first chapter, such as 12, and asking for the next chapter: that should give 18, not stay put or skip ahead. The other is typing a page past the last chapter start, such as 31, and asking for the previous chapter: that should give 30, the last chapter, and not fall back further or fail because no later chapter exists. I want the neighbour lookup to work by comparing the current page with each chapter's start, not by exact matches. Then one rule covers both ends.

To make that lookup read naturally, an entry in rv.pages should compare with an int. A range like "10-11" counts as greater than 9 and less than 12, so it sits wholly above or below the number. The tests should pin down both navigation cases and that comparison, while the existing checks (demo limit at 99 landing on 30, the "10-11" text) keep passing.